In the designer, several edits to an element in the settings panel do not behave reliably. Moving a view item left or right goes by a stored position, so after earlier moves it can act on the wrong item or report the wrong can-move state. The "more" menu should act on exactly the element whose settings are open. A settings change should redraw that element's own preview before the view is rebuilt and saved. Changing a colour inside an existing brush should be saved like assigning a new brush. Designers need edits to land on the item they see.

Today the move commands built for a view item call MoveViewItemRight, MoveViewItemLeft and their CanMove counterparts with dei.ViewItemLocation.ViewItemIndex. The comment says the index is read when the command runs. But the location belongs to the DesignerItem, and I doubt anything updates it after a move. If the item has already been moved, or a sibling has, that index probably points at a different slot. The fix is to hand the section the item itself, dei.ViewItem, and let it find the current position when the command executes. I am relying on the section having, or getting, overloads that take a view item; I still need to check those and make sure they return false when the item is no longer in the section. While editing this call I also name the can-execute argument as canExecuteDel, so it is clear which delegate is which.

The "more" menu is wired through the parameterless method groups GetMenuMoreViewItem, GetMenuMoreViewSection and GetMenuMoreViewTab. They get no element, so they must work out the target from somewhere else, probably shared designer state, and that can drift from the item whose panel is open. I'll replace them with lambdas that call CreateDesignerMenu with dei.ViewItem, dei.ViewSection or dei.ViewTab. The order of the assignments stays as it is, so a tab still overrides a section and a section still overrides a view item, as the existing comment says. Each lambda captures dei, so the menu is tied to the panel it opens from.

The change callback passed to ShowSettings is the method group OnDesignItemChanged. It has no way to know which element changed, so the element's own preview isn't redrawn. I'll pass a closure over dei to a new OnDesignItemChanged(DesignerItem). It first invokes dei.RefreshAction, if one is set, and then calls OnDesignViewChanged to rebuild the view and save. The refresh runs first so the preview is current before the rebuild. Items with no refresh action just skip that step.

For brushes I'm adding AppendBrushEditor. It builds a BrushDesignBox with the current MobileBrush and subscribes to WhenMobileBrushChanged. When the box reports a brush, I write it with SetPropertyValue. If that returns false, I call SaveChanges directly. My reading is that SetPropertyValue returns false when the value is the same instance, which is what happens when a colour is edited in place, so those edits were probably never persisted. The subscription is stuck to the box's lifetime, and the box is registered like the other editors. I still need to confirm what SetPropertyValue's false means in every case, and check that a true result already saves, so nothing is saved twice.

The font-size editor's extra-content argument is named fixEmbed at the call site, and I'll rename it to appendMore. That means the method it calls has to rename its parameter to match, or this won't compile. Other callers that pass fixEmbed by name need the same update. Separately, the model is gaining GetAvailableStyles on the view item. That is background for the style pickers and does not touch this code path.

Tests should cover these cases. Moving an item right and then right again moves the same item twice. CanMoveViewItemLeft is false for the first item and CanMoveViewItemRight is false for the last. The "more" menu opened from a tab panel targets that tab even when a view item is also set. A settings change invokes the item's RefreshAction before the view is rebuilt. An in-place colour change on an existing brush leads to a save.